If the main panel is closed while its opening animation is still playing, the opening coroutine keeps going. It then re-enables the achievements and language buttons, and the logo stays visible. Closing the panel partway through should leave all of its elements hidden and disabled, so the UI is not left half-open.

The opening coroutine in MainPanel steps through the buttons and waits buttonOpeningGap between each one. After the loop it sets the achievements button's interactable flag back to true and does the same for the language button. The panel is reused, and CloseButtons turns those buttons off, so re-enabling them is needed in the normal case. If CloseButtons runs while the coroutine is still waiting, though, the coroutine resumes afterwards and undoes the close. The close path also deactivates the buttons, achvButtonAnim, langButtonAnim and the panel, but it never hides logoAnim.

I'll check canAnimate once the wait loop finishes and break out if it is false. This assumes the close path clears that flag, which I still need to confirm. Checking it there means I don't have to track and stop a coroutine handle. Checking only at the end does leave the loop body running for the remaining steps, so that part also needs a look. I'll also deactivate logoAnim when closing. A test should close mid-open and then assert that both buttons and the logo end up inactive or non-interactable.